The event handlers and helpers in the package controls take parameters named `a` and `b` (and `ShowStatus` takes `a`) where the rest of .NET code uses `sender`/`e` and a descriptive name. This makes the handlers harder to read and to match against their event signatures. Please give these parameters conventional, meaningful names without changing any behaviour.

In this control, `SpeichernToolStripMenuItemClick`, `OeffnenToolStripMenuItemClick` and `YldImportPackages_OpenItem` all take `(object a, EventArgs b)`, and `ShowStatus` takes `string a` and passes it on to `MsgBox.ShowMessage`. The names say nothing. Readers expect `sender` and `e` for WinForms handlers. The fix is a pure rename: `sender`/`e` for the handlers and `message` for `ShowStatus`. Every use inside the bodies has to follow, which here means only the `ShowMessage` argument. The two handlers with empty bodies need only the signature. Renaming parameters does not affect designer wiring, since handlers are bound by method name and delegate type, not by parameter name.

The same pattern appears in the sibling controls, so I am renaming those at the same pass for consistency. Bodies that read `b.RowIndex`, `b.ColumnIndex` or `b.KeyCode` must change to `e.`, and the call `BtnGetProducts_Click(a, b)` becomes `(sender, e)`. The compiler catches any missed reference. No test can observe parameter names. A build plus a quick check that dialogs and grid clicks still act as before is enough.